The tests for the time plot and race map dialogs have gaps. Several user paths have no coverage at all: the time plot's "Variables" menu, and the keypad used for the time range, the map's fixed angle and its custom zoom. The mark test writes MarkLat and MarkLon straight into the variables instead of going through the keypad on the value labels. The pane-editing test depends on a polling timer and retries because the harness sometimes closes the dialog first. I want each of these dialogs driven the way a user drives it, with reliable results, so regressions in the dialogs themselves get caught.

Today the pane-editing test starts a 1 ms WinForms timer. The timer searches Application.OpenForms for a ucTimePlotPane and fills it in. The test clicks the label up to three times because "the harness closes dialogs too", and a dialog closed that way has to be opened again. That is fragile. The mark test sidesteps the dialog completely by calling SetValue on MarkLat and MarkLon, so the keypad on the ccLabelVar value labels never runs. Nothing exercises the Variables context menu item, the chkTime range keypad, btAngCustom or btZoomCustom.

DashboardTests already runs an action that opens a modal dialog and answers it. I would rather use that one mechanism than keep a second timer loop here. The method is private, so I call it through reflection as DashboardTests.Answer and wrap the call in a local Answer(open, answer) helper. The cost is that a rename there only fails at runtime, but one shared answering path is worth it. Alongside it I add two small helpers. In<T> finds a control inside the dialog's first child container. Keypad presses one button per character of the value and then OK. Keypad assumes the keypad exposes buttons whose Text is each digit, ".", and "OK"; that still needs a check against the keypad form.

For Variables, the list view toggles a row on selection, as a click does. So for TWS and AWA I deselect and then select, which toggles each once. TWS is apparently already shown and AWA is not, so the result should be panes BSP, Heading, AWA in that order. The pane labels should be AWA, BSP and Heading when sorted, BSP should keep its blue colour, and the new pane's MainList should be the same object the FMng holds for AWA. That last check is what "from the shared history" means. After the server types "AWA -20", the new pane's ViewList should end up with a YVal of -20.

For the keypad test there is one subtlety. When chkTime_Click runs, the click has already unchecked the box, so I clear Checked before raising the handler. Entering 5 should label the button "5m", and the plot's X span times 24·60 should be 5 minutes, compared to 3 decimal places. A fixed angle of 90 should give Ang0 = -90, matching the sign convention btAngBoat already shows with -267. A custom zoom of 0.5 should give a BaseWidth of 1852.

The mark test changes to double-click the ccLabelVar whose UCName is MarkLatValue or MarkLonValue, then type 43.3 or 5.35. Besides the red mark on the race map, I also require it on the ccGraph in the same parent, since both views should pick up the value entered through the keypad. The rest of that test, with btAngBoat and what follows, stays as it is.

The pane-editing test keeps its assertions. An unreadable max keeps the dialog open, which is now read from f.Visible. Name2 becomes AWS and PaneMax becomes 20. Only the timer and retry scaffolding goes away, and the answer callback gets the form directly. No production code should need to change. If any of these tests fail, that points at a real gap in the dialog wiring rather than at the harness.